Every call to Fade.FadeIn or Fade.FadeOut must pass a duration, even when the caller just wants an ordinary fade. Most fades, including the new full-screen image fade, should be callable with only the fade's name and get a sensible default length.

Right now the static FadeIn(string FadeName, float durtaion) and FadeOut(string FadeName, float durtaion) both require a duration. They store it in m_CurrentDuration along with the name in m_CurrentFade before starting the fade's UpdateFade coroutine. A screen fade such as ImageFade runs for m_Duration in unscaled time, and most callers have no particular length in mind. Making them invent a number at every call site leads to scattered, inconsistent values. The smallest fix is a default of 1.0f on the duration parameter of both methods. I prefer that to separate one-argument overloads because it keeps a single entry point per direction, and existing two-argument calls compile and behave exactly as before.

The odd parameter name durtaion is unclear, but I am leaving it alone. Callers passing it by name would break if it changed. The default is a compile-time constant, so it gets baked into each call site. Changing it later means rebuilding the callers, which is fine inside one Unity project. A test should check that calling FadeIn and FadeOut with only a name leaves m_CurrentDuration at 1, and that an explicit duration still wins. ImageFade treats a non-positive m_Duration as an instant jump, which is worth pinning too. I still need to check how m_CurrentDuration reaches m_Duration on the fade object.